When an asset is saved, its modified time is not refreshed. A document that is replaced and then patched comes back with the same modified value it had before. So clients cannot tell that the document changed, and sync or sorting by modified time is wrong. Every create or update should take the time of the save as its modified time, unless the caller asks to preserve the modified time it supplies. A missing created time should be filled in too.

Today the create path checks for an existing id and hands the model straight to `_Save`, without touching any timestamp. The update path checks the revision and builds `former`. Its only timestamp handling is the `PreserveModified` case: when the incoming model has no modified value, it copies the former one across, and only when both sides implement `IModifiedHolder`. Without that flag, whatever modified value the model already carries is written back. A patch that starts from the stored document therefore keeps the old time, which is exactly what the patch test catches.

I want one rule for both paths, so I'll add a small `_Stamp` helper and call it just before `_Save` in create and in update. It sets modified to the batch's `Modified` time unless `PreserveModified` is set and the model already has a value. It also fills created with the same time when it is null. This works against `IDocument` directly, so `IModifiedHolder` drops out here; `IDocument` probably has to expose settable `modified` and `created`, and I need to confirm that. One difference from today: with `PreserveModified` and a null modified, update now takes the batch time rather than the former value. I also need to check that `_ToDocument` does not overwrite a stored created time on update. The test should assert that a patch after a replace yields a different modified value.